The store section's banner and picture-set accessors, like several other DLC getters, build their return lists in a local named `little`, and one banner loop variable is called `bann`. These names say nothing about what the values hold, which makes the code harder to read and maintain. The names should be clear, and behaviour must stay exactly the same.

Two getters here build and return a list. The banner getter adds banners from `ContentIDs` only when `ContentType` is BANNER or BANNERS_SET. It skips a null banner, and it skips a subscription banner while `SubscriptionItem.IsPurchasedActive` is true. The picture-set getter collects `Content.GetPictureSet` for each alias when the type is PACKAGE. In both, the list is called `little`, which is meaningless, and the banner local is the clipped `bann`. I am renaming the list to `result` and the local to `banner`. The same `little` pattern sits in the trading-item getters in other DLC classes, so I am changing those too for consistency.

This is a pure rename. The banner loop still calls `Content.GetBanner(id)` a second time when adding instead of reusing the local. The condition is also redundant. I am leaving both alone so the change stays a rename with no behaviour risk. A test, if any, only needs to confirm that the getters return the same lists as before, including the filtering of subscription banners.